Several touch listeners and activities use vague or crude names for their boolean state flags, such as `crap`, `Crap`, `Shit` and `IntroCrap`. These names hide what each flag tracks. Rename them so the intent is obvious to anyone reading or maintaining the code, and leave behaviour unchanged.

In this file, the `Listen` touch listener keeps a private `crap` field. Its Move case sets the flag when the finger leaves the `rect` captured on Down, and at the same time it plays the CardViewSpotifyUp animation. When Up arrives, the flag decides what happens. If it is clear, Up animates and calls `OnPress`. If it is set, Up only clears it. So the flag really means "this press was cancelled", and I'm renaming it `cancelled`. This is purely a rename. Every read and write keeps the same condition, and the initial value stays false.

The same pattern shows up in other places, and I'm giving each flag a name that matches its role. `AyAnimListener` gets `Cancelled`. The dialog guards become `DialogOpen`, the intro slide lock becomes `IntroAnimating`, and the autoplay loop guard becomes `PlayLoopRunning`. I still need to check the rest of the project for any remaining references, because a missed static field would stop the build. No behaviour changes, so the existing touch behaviour should be enough to confirm that nothing regressed.